When the ending offers to save to an adventure log, the screen writes the data silently. No save jingle plays. The messages also come from whatever talk-message place is loaded, not the church's adventure-log wording. The ending's save should look and sound like saving anywhere else in the game: church messages, the save jingle played in full before the result is shown, and afterwards the normal message set restored for the rest of the ending.

Today EndingSaveUI's Init goes straight to InitSelectData without touching TalkMsgManager. So the slot prompts and overwrite confirmation use whatever place's text table was loaded before, not the church's adventure-log lines. InitWriting calls SaveCommonProcess.StartSave. UpdtWriting then moves on as soon as UpdateSave reports it is done, so the result message can appear with no jingle at all. The new field suspend save already does this properly. It switches TalkMsgManager to PlaceID.Church, starts mcsave.MCSoundPlay(0) next to StartSave, steps the sound each frame, and waits until both the save is finished and MCSoundEndCheck is true before calling MCSoundEnd and EndSave. I'm following the same pattern so the two save screens behave alike.

In Init I call TalkMsgManager.Exit and then Init with Church. In Close, after MessageWindowUtility.Close, I exit again and reinit with PlaceID.Shop, as FieldSuspend does when it leaves. I'm assuming Shop is the default the rest of the game expects. That needs a look for the ending specifically, because if the ending had some other place loaded, restoring Shop would be wrong.

The writing wait must combine both conditions with AND. A fast write still waits for the jingle, and a slow write is never cut short. MCSoundStep has to run every frame in UpdtWriting, even after UpdateSave is done, or the jingle may never report that it has ended. A test should check three things. Church text appears during slot selection. The result message waits for the jingle even when the save finishes instantly. After the screen closes and Get() returns null, the Shop messages are back.